The HostApplication enum carries a duplicate member, PLCDesigner, defined only as an alias for PlcDesigner because the safety parameter list plug-in spells the host that way. Remove that stray alias so the enum has one canonical name per host, and keep the plug-in's Onboard safety-description lookup working.

The plug-in asks SafetyDescriptionProvider.GetSafetyDescription for the device with DriveMode.Onboard and HostApplication.PLCDesigner, and reports a description only when DescriptionFile is non-null. PLCDesigner is not a separate host. In the contracts enum it is just an alias equal to PlcDesigner, and its doc comment says it exists only for this plug-in's spelling. Two names for one value clutter the public contract and invite confusion, for example Enum.GetName returning either name or switch statements listing both. I could keep the alias and mark it obsolete, but the comment ties its only purpose to this call site, so removing it is cleaner.

Both names map to the same underlying value, so passing PlcDesigner sends the provider the same argument and behavior should stay the same. The same call also names DriveMode.Onboard, and I'm leaving that as it is. I still need to search the whole solution for any other PLCDesigner reference, because once the alias goes, any remaining use will fail to compile. A test should confirm the Onboard lookup for PlcDesigner still returns true when a description file exists and false otherwise.